When a login attempt fails, the player cannot try again. After a refused password, or after the prompt for an empty id or password, the old id/password window stays hidden, so its fields cannot be reached. The window should show again in both cases, so the player can re-enter credentials and go on into the territory.

Right now `OnClickLogin` hides `Trans_OldLogin` before it does anything else. When the empty-field check fails, it returns with the window still hidden. The comment there says the window has to be opened again, but I doubt anything does that; I still need to check. `active_login_controls` toggles `input_id`, `input_pw` and `btn_login`, but not the window that holds them. So when the failure path re-enables the controls (probably through `active_login_controls(true)`, which I still need to confirm), they are active in themselves but not in the hierarchy, and the player sees nothing.

I'll make `active_login_controls` show and hide `Trans_OldLogin` along with its children, so a caller can't leave the parent and children out of step. I'll also move the hide in `OnClickLogin` to after the empty-field checks, so a prompt leaves the window open. The other way, reopening the window after each prompt or failure, would spread the same fix over several places. Calling `active_login_controls(false)` will now also hide the window, which is right because the controls live inside it. The test should load fresh tables and log in with a wrong password. It should then check the failure box and that `InputPW` is `activeInHierarchy`, then log in with the right password and reach TERRITORY.